The packet-type enumeration uses mixed names: some members end in _DATA, others are bare words like RESET and SOFTRESET, and the field commands use an ID_ prefix. This makes the codebase hard to search and easy to misread. The enumeration is being moved to one consistent naming scheme that describes each packet. Every message view that dispatches on packet type must use the new member names. The project must still build, and each incoming packet, plugin selection, reset command and field get/set must behave exactly as before.

In this control, two switches depend on garvezaPacketEnum. The first casts each enum member to int and compares it with p.id of an incoming packet. It then calls UpdateEngUnitDisplay on the matching view. ANGLE0, ANGLE1, ANGLE4, ANGLE5, SCALED_SENSOR0 and SCALED_SENSOR3 also receive dmuModel. The second switch takes the result of navViewLib.packetTypeStringToEnum(selPacketString) and picks the user control to plug in. It also covers USER1 and USER2. Both switches name the members directly. Once the members are renamed, for example ID_BASIC_DATA becoming GARVEZA_PACKET_ID, every case label here stops compiling.

I want a direct, one-to-one rename of each case label to its new member, with no other edits. Most names map mechanically: ANGLEn_DATA becomes GARVEZA_PACKET_ANGLEn, NAV0_DATA becomes GARVEZA_PACKET_NAV0, and so on. The factory packets need care because they gain a word: FACTORY0_DATA becomes GARVEZA_PACKET_FACTORY_RAW0, and FACTORYM_DATA becomes GARVEZA_PACKET_FACTORY_RAWM. ID_BASIC_DATA maps to GARVEZA_PACKET_ID, and VERSION_ALL_DATA maps to GARVEZA_PACKET_VERSION_ALL. I will check each label against its control name so that no view ends up wired to a neighbour's packet. The controls, the dmuModel arguments, the empty catch and the status behaviour all stay as they are.

One shortcut would be to keep the old members in the enum as aliases with the same values. That would make this file compile untouched. I reject it for two reasons. It keeps the two vocabularies this work is meant to remove. It also lets a later switch list both an old and a new name for the same value, which fails as a duplicate case. A clean rename across all users is simpler to reason about.

The main risk is behaviour that depends on the enum's names or values rather than its spelling in source. The first switch compares against integer ids, so the underlying values of the renamed members must not change. I still need to confirm that in the enum definition. packetTypeStringToEnum worries me more. If it builds the enum from selPacketString with name-based parsing, or if the combo box text comes from the enum's ToString, the strings users see and select would change, or stop matching. That helper and whatever fills the selector probably need checking, and perhaps an explicit mapping table, so the displayed packet codes remain the same.

Other users have to move at the same time. The reset control compares and assigns RESET and SOFTRESET, which become GARVEZA_PACKET_ALG_RESET and GARVEZA_PACKET_SW_RESET. The field get/set control maps ID_GET_FIELD, ID_GET_FIELD_FROM_EEPROM, ID_SET_FIELD and ID_SET_FIELD_TO_EEPROM to the GET_FIELDS, READ_FIELDS, SET_FIELDS and WRITE_FIELDS names. It uses them both when sending commands and when checking echoed replies. The EEPROM-to-READ/WRITE pairing is where a swap would be easy to miss. Any remaining references elsewhere in the project will surface as compile errors, and I will fix each one the same way.

A test should pin down that every packet id still reaches the same view as before. It should also check that every selector string still yields the same plugin, including USER1 and USER2. The integer value of each renamed member should equal the old one. Further checks: the algorithm and software reset buttons still fill the correct result box, and field Get and Set still choose the EEPROM or non-EEPROM command according to chkWriteEeprom.